The invoice report models mix German and English names. Invoice number, date, text, address, info-box fields, senior group fields, line-item fields and the totals are named partly one way and partly the other, and the line-item table even takes camelCase constructor arguments. That makes the models awkward to use from the rendering side and from tests. I want consistent English names across the invoice report models, with the values the assembler fills in left exactly as they are, so every layout prints the same invoice as before. The names in the database models stay as they are.

Today `BuildOne` fills the report models with German argument names. `InfoBoxReportModel` gets `Datum`, `RechnungsNr`, `KTNummer`, `KontoID`, `Uid`, `KontoNr` and `Betreuer`. `InvoiceReportModel` gets `RechnungID`, `RechnungsText`, `Adresse`, `GenerellLineItemsTable`, `TotalAmountBrutto` and the `...Summe` totals. `LineItemTable` takes `hasVatLines` and `netSubtotal` in camelCase, while the other records use PascalCase. `BuildSeniorGroups` and the two line-item builders do the same with `Nachname`, `SeniorenNummer`, `Description2` and `TariffAmount`. The models now sit in the `Ixletor.Rechnung.InvoiceModels` namespace, and I am giving them one English vocabulary. `SeniorGroupReportModel`, for example, becomes `SeniorId`, `LastName`, `FirstName`, `SeniorNumber`, `SeniorNumber1`, `VNummer1` and `LineItems`.

Most of the work on this side is renaming the named arguments to match the new record parameters. `Date`, `InvoiceNumber`, `AccountNumber`, `DebtorNumber`, `VatId`, `BankAccountNumber` and `ProcessedBy` go to the info box. `InvoiceId`, `Text`, `Address`, `GeneralItems`, `TotalAmount`, `MarkedTotalAmount`, `TotalPocketMoneyAmount` and `EigenerlagTotalAmount` go to the invoice. `ShowVatColumn` and `Subtotal` go to the table. `SecondaryDescription` and `UnitPrice` go to the line items. I keep the arguments named rather than positional. If anything still uses an old name it fails to compile, and two neighbouring decimals of the same type cannot be swapped by accident. A few domain terms stay German on purpose, `Eigenerlag` and `VNummer1`, because they have no clean English equivalent that readers here would recognise. The local variables (`generellLineItemsTable`, `markierungsSumme`, `pflegerName`) and the database model fields stay German. Only the report model surface changes.

The second issue is the parameter type `Rechnung` in `BuildOne` and `BuildSeniorGroups`. With a root namespace called `Ixletor.Rechnung`, a bare `Rechnung` can resolve to the namespace rather than the database entity. The tests already work around this with a using alias. Here I write `Data.DbModels.Rechnung` inline at the two signatures instead. That is the smallest fix, and it keeps the file's usings as they are.

None of the logic moves. The VAT column flag is still true only when a general line has `MwSt > 0`. The general table's subtotal is still null. `IsCreditNote` is still `totalNetAmount + totalVatAmount < 0m`, so a zero total stays an invoice. The gross total is still net plus VAT. The line-item amounts still come from `InvoiceAmountCalculator` exactly as before: `NetAmount` in one builder, `LineAmount` in the other, both rounded. I need to be careful that each old name maps to the field that carried the same value. `KTNummer` maps to `AccountNumber`, `KontoID` to `DebtorNumber` and `KontoNr` to `BankAccountNumber`. Crossing two of these would still compile and would silently print the wrong number in the info box.

Other code has to follow. `BhDeckblattAssembler` builds an `AddressReportModel`, and its arguments become `Salutation`, `Title`, `FirstName`, `LastName`, `ExtraLine`, `Street`, `PostalCode`, `City`, `Country` and `CountryName`. Every QuestPDF component and layout that reads these properties needs the new names. Anything that builds an address elsewhere probably does too, so I will let the compiler find them.

For tests, I want assembler tests that read the model through the new names. They should check the invoice number, the address last name, `ProcessedBy` and `AccountNumber`, seniors ordered by surname with subtotals only when there are two or more, the `ShowVatColumn` flag, general items, VAT lines, totals, and credit-note detection for a negative total. I also want layout tests that render the default and BH templates and look for the printed text, so a property wired to the wrong field shows up as wrong output. One example is the info box printing "KT-100" next to "Kt.Nr./St.Nr.".